The comments on a ritual's settings mislead people editing the rituals file. Message reads as if null falls back to other text, and Duration reads as a delay before some multiplier, with zero meaning "no duration". Both fields need comments that describe what actually happens.

RitualItemConfig currently says a null Message lets the caller's fallback text stand. It describes Duration as "seconds before the ritual's multiplier is applied" and says zero is for rituals with no duration. As I understand the behaviour, Message is the text shown when the ritual runs, and the code's own text appears only when the ritual is left out of the file altogether. Duration is how long the ritual lasts before the fire's multiplier scales it, and 0 means the ritual's default length rather than none. I still need to check the loader and the ritual code to confirm both points. I am rewriting only the summaries. Enabled, Domain and their defaults stay as they are, and no behaviour changes.

The Common class comment gets the same kind of tightening so it reads more plainly. Since these are comment-only edits, there is nothing new to test directly. It would still be worth having tests that pin the documented behaviour. One should confirm that a zero Duration yields the ritual's default length and is not treated as instant. Another should confirm that a ritual missing from Items shows the built-in message. If either fails, the wording has to follow the code, not the reverse.